The product filter test always taps row 1 of the category list and assumes it is "Kits". The order of categories on the phone isn't fixed, so the test can pick the wrong category. It should find the row holding "Kits" and tap that row.

Right now the test sends "tap imgFilter" and only checks that the reply contains a txtCategoryName of "Kits". It then sends "item productRecyclerView 1 lnrCategory", which hardcodes the position. That is only correct if Kits happens to be the first category after the header row, and the category order on the phone probably follows whatever data is stored there, not the test's setup. My fix is to take the txtCategoryName texts from the filter screen reply, look up where "Kits" sits with Array.IndexOf, and add one for the header row. That needs a using System directive.

One edge case matters: if Kits is missing, IndexOf returns -1 and the row becomes 0. The test would then quietly act on the header instead of failing with a clear assertion. I should make sure the Texts helper returns the texts in on-screen order. The range slider, apply, and MainActivity checks stay as they are.